The FURS fiscalisation service has to move to the newer RestSharp release. That release no longer lets a client's base address, timeout, client certificates or server-certificate check be set after the client is built. It also renames the method enum values and response types this service uses, so the service no longer builds against it. The echo check and invoice submission must keep their current behaviour. That means the same test or production address, a 10-second timeout, the client certificate when one is available, and relaxed server-certificate checks only in test mode or when the ignore setting is on.

Right now SetupClient creates a RestClient from the FURS address, picking the test or production URL by _test. It then sets Timeout and ReadWriteTimeout to 10000 and, when Context is present and GetCert returns a certificate, attaches it through ClientCertificates. When _test or IgnorirajNapakeStrezniskegaCertifikata holds, it assigns IgnoreServerCertErrorCallback to RemoteCertificateValidationCallback. The Test setter later edits the live client: it rewrites BaseUrl, sets the callback in test mode, and clears it when neither test mode nor the ignore flag applies. Under the newer RestSharp none of these are settable on the client, so all of this fails to build.

For SetupClient I collect everything in a RestClientOptions built from the same URL and set Timeout to TimeSpan.FromMilliseconds(10000). Certificates and the callback go onto the options under the same conditions as before, and only then is the client constructed. The options type has no separate read/write timeout, so the single 10-second timeout covers it. The Test setter cannot patch the client any more. Instead of copying the URL and callback logic there, I call SetupClient again whenever a client already exists. That keeps one place deciding address, certificate and callback. It also gives the old "clear the callback" branch for free, because fresh options carry no callback unless the condition sets one. The cost is that GetCert runs again on each toggle, and the echo path itself sets Test = true, so a rebuild can happen mid-call just before the request is made. I'll leave a short comment explaining why the setter rebuilds.

The requests need the renamed API: Method.POST becomes Method.Post and IRestResponse becomes RestResponse. The echo request drops the DataFormat.Json constructor argument, which no longer exists. The body is still passed through AddParameter with ParameterType.RequestBody, and whether that serialises the same way under the new version probably needs a look. The invoice request keeps its explicit Content-Type header and AddJsonBody. Other parts of the project touched by the upgrade, such as the base FURS service, still need checking.

A test should pin down that flipping Test switches between the test and production URLs and adds or drops the relaxed certificate check. It should also check that the callback stays in place when the ignore flag is on outside test mode, that the 10-second timeout applies, and that the client certificate is still attached after a rebuild.